The Mixpanel analytics test covers track events and user properties, but nothing checks that an Android push registration token reaches Mixpanel. That means a regression in push-token forwarding would go unnoticed. Extend the existing Mixpanel page test so that, running as Android with push support present, it also verifies the token is unioned into the user's Android devices. The test must not leave the overridden platform or notification state behind for the tests that run after it.

Today `Page_LogsAndUserPropertiesReachMixpanel` starts the local server, initializes the Mixpanel logger, starts a session, opens the page, and then asserts on the hits log for the tracked "myevent" and "pageevent" entries. Push tokens are never exercised, because the test runs on whatever `Engine.Platform` the editor reports and no push component exists. I'll rename the test to say it also covers the push token. Before initializing the loggers I'll force `Engine.Platform` to `RuntimePlatform.Android` and create a GameObject with `MixpanelPushBehaviour`. Then I yield one frame so the behaviour can run its startup. It probably obtains a token that begins with "APA91b", but I still need to check that in the behaviour. I'll assert that the hits contain a `$union` on `$android_devices` starting with that prefix. I match against the whole Hits string rather than a single line, because I'm not sure which hit carries the people update.

Changing a static platform value and creating a notification singleton would leak into later tests. So I'll capture the original `Engine.Platform` in a field when the fixture is constructed and restore it in the cleanup method. In the same cleanup I'll also call `NotificationUtilManager.DestroySharedInstance()` next to the existing `BelmevelResources` teardown. The alternative is restoring inside the test body, but that is skipped if an assertion throws, so doing it in teardown is more reliable. The pushed GameObject itself probably needs a look to see whether it is cleaned up elsewhere.